The MC6 driver has no support for reference modules and sensors. A client that can list and edit users on an MC6 cannot list, add, update or remove the calibrator's references: its fixed modules, its external (keyed) modules and its reference sensors. Reference management is wanted on the MC6 just as it works for users, including sending a whole reference list to the device. Separately, when a connection is refused after the port is opened (for example because a partner communication option is missing), the port stays open and the next attempt starts in a bad state.

Today the `Driver` class implements `IDriver`, `ICalibrator`, the download and upload interfaces, `IDatabase` and `IUsers`, but not `IReferences`. The calibrator keeps references in three stores: fixed modules, keyed (external) modules and reference sensors. Each store has its own list message and its own set message, and a module code is unique across all three. There is also a problem in the connect path. It opens `_usbPort`, then calls `GetCalibratorInfo` and `CommHandler.LoadCalibratorContents`. If either call throws, the exception escapes and the port is left open. I will wrap those two calls so that any failure closes the port and then rethrows.

I can't build references from `_calContents`. That snapshot is taken only at connect and in `GetResultsList`, but references change while the port is open. So in CommHandler I'll add four helpers: one that lists the codes of a store, one that reads a module directly rather than going through the module buffer, one that stores a module with its store's set message (code 0 means a new record), and one that removes a module by code. In the driver, a small two-dimensional table of list and set messages per store keeps the three stores uniform. One private reader walks all three stores and returns, for each record, its code, its set message, the raw record and the `Module` made from it.

A `Module` has no device identity, so I tell references apart by manufacturer, model and serial number, treating null and empty as equal. The store for a new reference follows from its type: a `ReferenceSensor` goes to the sensor store, an `External` module goes to the keyed store, and everything else goes to the fixed store. Reading goes the other way. The sensor store produces a `ReferenceSensor` and the keyed store sets `External`. Because codes are unique over all stores, removal needs only the code.

An update must not lose what the reference doesn't carry, such as calibration data in the record. So the conversion writes only the three text fields into the stored record. A new reference starts from an empty `ReferenceModule.FromBytes(null)`. The text goes in as UTF-8 in a zero-filled field, cut to leave the closing zero. An update rewrites the matching record in its own store under its own code. If nothing matches it throws `ApplicationException`; how that becomes a not-found reply probably needs a look in the layer above. Remove deletes every match, the same way users with duplicates are removed.

`UpdateReferenceList` mirrors `UpdateUserList`. It reads the stored references once and removes those the list doesn't contain. Then it updates each listed reference that is already stored and adds the rest. Every public method calls `CheckConnection` first and rejects null input with `ArgumentNullException`.

The chain test helpers (`Send`, `Expect`, `Get`) need a `referenceId` argument that is passed into `MessageMetadata`, and the simulated MC6 has to keep reference modules, which it probably does as files in a references folder. The test should do the following:
- Add three references and check they are listed.
- Check that the reference id encodes manufacturer, model and serial, and that a get returns the stored serial.
- Update and confirm the list still holds the same three models, neither renamed nor doubled.
- Delete one and confirm it is gone and that a later update answers not found.
- Send a list that keeps one reference, drops one and adds one, and check the result.
- Delete the whole list and confirm both that nothing is listed and that the simulator's folder is empty.